The test base class can answer a modal window only when the test knows its form type. Tests of the main window also need to check what a message box says and close it, without blocking and without a person clicking it. Without that, error and warning paths go untested.

Today Answer<T> starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form of type T, stops and disposes the timer, and hands that form to the callback. This works for our own dialogs, such as FormBCV. A MessageBox, though, shows a form whose type the tests can't name, so Answer<T> can't match it. I plan to move the loop into a private Answer that takes a predicate on Form, and keep Answer<T> as a thin wrapper over it. Then a message box can be matched by its type name "MessageBoxForm".

The new Message helper arms that watcher and then runs the action. The watcher reads the private msgbox_text field through Get<string> and closes the form. If the action shows the box modally, the box's own message loop fires the timer before the action returns. If not, the helper pumps DoEvents up to four times with 60 ms sleeps, then gives up and returns null when no box appeared. One risk is that a timer left waiting after a null result could still catch a later box. Tests should assert both the text of an expected box and null when no box appears.